The template-insertion view models still take the old `PuImage` type for library items. The shared model now describes these items as library item resources, so these view models no longer fit the base contract and no longer build. Each Excel template inserter should accept the new item type and keep showing the template's description in the progress message.

This class overrides `StartProgressManager` from the abstract Excel template base. Right now it takes a `PuImage` and calls `PuCommon.Model.ProgressManager.Show` with the translated "inserting template" string formatted with the item's `Description`. The base class now declares the method with `PuLibraryItemResource`, so this override and its siblings have to change signature together, or the build fails. I'll add the `ZaltaVan.Model.Images` using so the type resolves. I'll also point the progress call at `ZaltaVan.Model.ProgressManager`, which probably matches where that manager lives alongside the other model types. I should still check that `Show` there accepts a single string.

I'm changing the parameter type rather than adding an adapter, because every caller already passes the library item straight through, and `Description` should still be available on the new type. The other template subclasses and the map inserter need the same signature change. A test should insert a template and check that the progress text contains its description.